Opening the EC screen with a damaged or truncated EC backup file (EC_bkup0.bkp) does not fail cleanly. It should detect the bad file, show an error box, log "EC ﾊﾞｯｸｱｯﾌﾟﾌｧｲﾙ上にｴﾗｰを検出しました。 - 1番目", and not open the form. Once the file is repaired, the form should open normally.

The test just above shows that a PP backup problem already ends in a message box, with app.Boxes at 2 after the PP form opens. The EC path probably parses the SECS list from EC_bkup0.bkp and assumes the bytes are complete. A file cut off partway through an item, such as a list of U4(1), a name, two U4 values and three empty lists cut to 40 bytes, probably throws from the reader or leaves the form half-built. I want the EC loader to catch the parse failure for the entry it is reading, report it with the entry's 1-based position as the PP side seems to, and return without opening the form. That is better than guarding every read separately, because any truncation point gives the same clean outcome.

The test should check three things on the truncated file: Open returns null, exactly one more box appears (count 3), and the log holds the exact message ending "- 1番目". It should then write the full bytes back and check that the form opens. That last step shows the earlier failure leaves no cached or broken state behind.